This S3 helper in RenveRix.common no longer compiles against the AWS SDK the solution now uses. Checking credentials, validating or creating a bucket, uploading a file, generating a signed URL and downloading an object all need to keep working exactly as before. That means the same bucket names and keys, the same US East region, and the same true/false results and error messages. The file also still imports Solbetia settings and RenveRix language namespaces that the trimmed-down build no longer references, and those stale imports need to go too.

Today every method in this helper builds its client with Amazon.AWSClientFactory.CreateAmazonS3Client(accessKey, secretKey) and holds it as the AmazonS3 type. The request objects are filled in through the fluent With* calls: WithBucketName, WithKey, WithFilePath and WithBucketRegion(S3Region.US). The newer SDK has none of these. The factory is gone, the client is a concrete AmazonS3Client behind the IAmazonS3 interface, request fields are ordinary settable properties, and the old US enum member has become USEast1. The compile failures come entirely from that API shift, not from any change in what the code is meant to do.

The simplest faithful translation is to construct AmazonS3Client directly and type the variable as IAmazonS3. The old factory never took a region and fell back to the US standard endpoint. I could let the new client pick its region from configuration or the environment, but then behaviour would depend on the machine, and buckets created by PutBucket could land somewhere other than before. So I pass Amazon.RegionEndpoint.USEast1 explicitly in every constructor. That keeps the client endpoint and the S3Region.USEast1 bucket region consistent with each other and with the old defaults.

The With* calls map one-to-one onto properties: BucketName, Key and FilePath on PutObjectRequest, BucketName and BucketRegion on PutBucketRequest, and BucketName and Key on GetObjectRequest. I am deliberately not restructuring the methods. The ListBuckets probe in the credential check, the PutBucket attempt before upload, the logging lines and the catch blocks that turn failures into a bool and an errMsg all stay the same. Callers care about those return contracts, and a compile fix should not change them.

A few spots still need a careful read after the mechanical replacement. The body of GenerateSignedURL builds a pre-signed URL request, and anything there using the old fluent style has to move to properties as well. After GetObject, the download path consumes GetObjectResponse to write to filePath, and the member it uses for that needs checking against the new SDK's response type. Any catch that inspects an S3 exception type or its error codes should also be checked, since those names could have shifted. The PutBucket-before-upload call matters too. When the bucket already exists and is owned by the caller, the SDK may report that as an error, and upload is expected to tolerate that just as it did before.

The other part of the work is the imports. Solbetia.Common.source.Settings and RenveRix.Languages are no longer referenced in this file, so I drop them. Sibling files in RenveRix.common have the same stale Solbetia and RenveRix.Drawing usings and need the same cleanup. The DravoVex client needs its ReturnCode and ProxyType references moved to the current member names. The connectivity helper loses RenveRix.DesignXpert. Anything that still fails to build after that should be traced individually rather than papered over.

Tests should pin down behaviour, not just compilation. With a stub S3 endpoint or a fake IAmazonS3, an upload followed by a download should produce byte-identical content at the given key. CheckValidBucketName should return true for a name the service accepts and false, without throwing, when the service rejects it. A bad credential pair should make the credential check return false. GenerateSignedURL should return a non-empty URL that names the requested bucket and key. Where a test can observe the client's configured region, it should confirm US East 1.